The routine that fills the binocular details panel keeps each catalogue value in a variable whose name says nothing about what it holds. Names like var_rplus, var_nrfoc, var_p5, var_p6 and var_mag3 hide that they carry true field of view, eye relief, near focus, weight and exit pupil. This makes the text builder hard to check and easy to get wrong when someone edits it. The related realistic-magnitude routine has the same problem with its inputs. Every variable should be named for the quantity it holds, and the displayed panel should stay exactly as it is.

The routine reads one catalogue row, chosen by var_index, from the grid behind _tblbin. It takes column 1 as magnification, column 2 as the objective, column 3 as the true field, column 4 as eye relief, column 5 as near focus and column 6 as weight. It also divides objective by magnification to get the exit pupil. It then draws the field circles on _frmbino and builds the multi-line text for _txtb. The code works, but apart from var_mag and var_fl it keeps these values in var_rplus, var_nrfoc, var_p5, var_p6 and var_mag3. Anyone checking a formula has to trace each name back to its GetCell column to learn what it means.

The mismatch is worst in the text block. "Eye relief" prints var_nrfoc, "Near focus" prints var_p5, and "Weight" prints var_p6. The true field drives the two circle radii, the FOV caption, the apparent-field product and the linear-field sine, and all of these use var_rplus. The exit pupil line prints var_mag3. I'll rename these to var_truefov, var_eyerelief, var_nearfocus, var_weight and var_exitpupil. The names match both the column each value comes from and the label it is printed under. I'll also keep the declarations in their existing order.

I could add a small helper to replace the repeated `x == "" ? 0 : double.Parse(x, cul)` expression, or pull the column indices into named constants. That is a real cleanup, but it changes the structure and makes a pure rename harder to review. The comments already record the quirks of that parse pattern. An empty string becomes 0, a zero magnification or objective divides to infinity in doubles instead of throwing, and an empty var_rad yields NaN for the linear field. Keeping each expression as it is keeps those results exactly the same. So this pass only renames, and the helper can come later.

The rename has to reach every use. The fill circle and the outline circle must still get the same radius, field divided by two times 24. The two "-999" checks must now test var_eyerelief and var_nearfocus, so missing eye relief and near focus are still left out. The relative-brightness and twilight lines use var_fl and var_mag directly, so they need no change. If one old name were missed the code would not compile, so a partial rename cannot slip through.

The same idea applies to _computerealmagnitudelimit in the equipment page. There var_a, var_c, var_op and var_x hold transmittance, obstruction, pupil and visibility. I'll rename them to match, leaving the F2 formatting and the Log10 expression unchanged. That includes the known -Infinity or NaN result at 50 % obstruction or more. Two stray comments there, "Help - Telescope facts" and "aperture", sit above handlers they don't describe, so I'll drop them.

A test should render a few catalogue rows and compare _txtb.Text exactly before and after the change. The rows should include one with eye relief and near focus set to "-999", so those lines are still omitted. A row with normal values should show the same exit pupil, apparent FOV, linear FOV and weight, to the same number of decimals. For the realistic limit, the example in the comment should still give 9.35 on the label: 100 mm aperture, 5 mm pupil, 90 % transmittance, 20 % obstruction and visibility 6. A 50 % obstruction case should still show the non-numeric result rather than throw.